When a move-update run (NCOA, CMA or CDL) fails early, for example because it cannot connect to the Move Update Server or the job cannot be opened, the address list is still left with the new code columns. Because the presence of those columns marks a list as moved-updated, a failed run wrongly looks like a completed one. The columns should only appear once the job is actually open.

Right now the loop that builds codeColumns also calls db.AddDatabaseField on addlist for each enabled column (NCOA, DNM_CODES, MVUP_CODES). That happens before the records query, before the "no records" return, and before the server connection and the open-job check that can return errorReturn. So every early exit leaves the schema changed, and anything that treats those columns as proof of a move update is misled. The fix is to have the loop only collect the names. The AddDatabaseField calls move to just after the error check, next to CreateNcoaTable, right before the UPDATE command that needs the columns.

Moving the column creation breaks the records query. It filters on codeColumn being NULL or empty, and on a fresh list that column won't exist yet. So I make the WHERE clause depend on db.DoesFieldExist("addlist", codeColumn): if the column is missing, every row counts as uncoded. On a rerun over an already coded list, the filter still skips rows that are done. I should check that AddDatabaseField does nothing when the field already exists, since reruns hit it every time. A test should show three things. After a failed connection or job open, addlist has no new code columns. On a fresh list, all rows get selected. On a partly coded list, only the rows that are still empty get selected.